The photo-layout helpers in the iOS UI code read entries from the Java-style Vector through an odd accessor, get_Renamed, which is not part of the Vector's natural get/set vocabulary. That accessor is being dropped from the compatibility Vector type, so this code must use the ordinary get(index) accessor. Photo removal and re-positioning on orientation change should behave exactly as before.

Right now the code that clears photos from the UI loops while vPhotos.size() is above zero and passes vPhotos.get_Renamed(0) to removePhotoFromUI. The re-layout loop that runs after an orientation change uses get_Renamed(i) and get_Renamed(i + 1) to fetch the current and next image views. The compatibility Vector implements get_Renamed as a plain this[index], and it is being removed there. That is why every call site has to move to get, or the build breaks. Before relying on it, I should check that the Vector type really exposes a get(int) returning object. If it did not, I would have to use the indexer directly. I prefer get because it keeps the Java-style calls (size, get) consistent across this file.

Nothing about the behaviour changes. The casts to UIImageView stay, and so do the index bounds: i ranges over 0 to size-1, and the next-view lookup happens only when i + 1 is not equal to size. It is worth searching the rest of the project for other get_Renamed callers, since any that remain will stop compiling once the method is gone. A test would check that removing all photos empties vPhotos. It would also check that re-layout after rotation still places each photo below the previous one, spaced by photoPadY, with the first photo starting at firstPhotoY or lower.